The gold fish class has three private timing fields whose names are inconsistently cased: minHiddentime, maxHiddentime and visibletime. They do not follow the camelCase convention used elsewhere in the class, such as inactiveTimeout, so they are harder to read and search for. Please rename them to proper camelCase. The config keys and the gold fish's timing behaviour must stay exactly the same.

The class keeps three private floats for its show/hide cycle. LoadConfig fills them from config.GetFloat using the keys "minhiddentime", "maxhiddentime" and "visibletime". HideGoldFish uses the two hidden-time bounds in UnityEngine.Random.Range to set inactiveTimeout. The update logic compares visibletime against timer to decide when to hide the fish again. The field names lowercase the final word "time". That breaks the camelCase style the rest of the class follows. I'll rename them to minHiddenTime, maxHiddenTime and visibleTime.

The config key strings stay lowercase, because they are data keys and not identifiers. Changing them would break loading from existing config. All three fields are private, so every use is inside this class. That covers the declarations, the LoadConfig assignments, the visibleTime check in the update path and the Random.Range call. Nothing outside the class should need edits, but a quick project-wide search for the old names is worth doing in case reflection or serialization refers to them. The behaviour does not change, so a test only needs to confirm that the values still load and that the hide/show timing behaves as before.